The alerts grid's context menu gets stuck in its old state. After right-clicking a paused row, the pause/resume items can keep showing the wrong choice. The pause-all submenu also stays disabled once it has been disabled. The menu should always match the current row, so users get the actions that actually apply.

Right now the menu-opening code sets tsMenuItemDelayChecked visible and hides tsMenuItemDelayRemove only when there is a current row whose TimeToNextDisplay cell reads the fixed "מיידי" caption. In every other case it leaves both items as they were, so their visibility depends on whatever the previous right-click set. The same goes for tsMenuItemDelayAll: it is set to disabled when hasCurr is false and never turned back on. After one open with no current row it stays greyed out until something else resets it, and I should check whether anything does.

The fix is to set the state both ways every time. I'll add an else branch that hides the pause item and shows resume, and set tsMenuItemDelayAll.Enabled straight from hasCurr instead of only on the false path. One edge case: with no current row, the else branch now shows resume, which is probably harmless since pause-all is disabled then, but its handler should cope with a null row. A test should open the menu on a paused row, then on an immediate row, then with no current row, and check the visibility and enabled state after each step.